Crossing detection processes each frame on a separate background task, so several can run at once and finish out of order. The crossing state can then see frames interleaved or shuffled. Frames should be handled one at a time, in arrival order, without blocking the caller.

Today each frame is cloned and handed to its own Task.Run that calls HandleCrossing. Nothing orders these tasks. Two frames that arrive close together can run HandleCrossing at the same moment and touch shared state such as _crossingHandler in either order. That state is probably meant to follow a sequence of frames, so a reordered or overlapping update can give a wrong crossing result. The clone already keeps the caller's line lists from leaking in. What is missing is ordering.

I will keep a single _crossingTask field, starting as Task.CompletedTask, and chain each frame onto it with ContinueWith on TaskScheduler.Default. The caller still returns at once, and each HandleCrossing starts only after the previous one finishes. I pass TaskScheduler.Default explicitly so the work never runs on the caller's scheduler. A lock inside HandleCrossing would stop the overlap but still would not keep the order. ContinueWith also runs after a faulted step, so one exception does not stop later frames. The fault would go unobserved, though, so I need to check how HandleCrossing reports errors. Chaining is not thread-safe if ProcessFrame is itself called from several threads, so that also needs a look. A test should feed a series of frames quickly and check that HandleCrossing sees them in order, one at a time.